The airports settings card has no way to reach carrier operations setup. Players have to look for it somewhere else, even though it belongs with the other airport and airspace settings. A "Carrier operations" button on that card should open the carrier setup. Separately, the Fly Solo stopped status message shows garbled characters where the em dash should be, and it should read cleanly.

The airports card is built by calling AddSetting for the airspace rules and the Andersen SFO mission slots, then adding a Copy paragraph. Nothing on the card leads to carrier setup. I'll put a carrierSetup button right after that paragraph. It uses StyleButton with the "Carrier operations" label, and its Click calls OpenCarrierSetup. The button field and OpenCarrierSetup probably don't exist yet, so I still need to declare them in the partial class. I also want to check whether the button should be disabled while a workspace is active or busy, the way airspaceMode and andersenSfoUnits are in the shell-state update. That update now calls WorkspaceChanged instead of the old lc callback.

In the timer tick, the StopServices text for Fly Solo contains a mis-encoded em dash. The "A component exited — see System logs" message right below it renders correctly. I'll retype the character so both strings use the same real em dash. The same encoding problem affected the Fly Solo dialog title with its middle dot in another file, and that title now uses a real middle dot. A test should check that the airports card contains the carrier button and that clicking it opens setup. It should also check that the stopped-status text contains no mojibake.